Every form hardcodes the same SQL Server Express connection string that points at the attached BravaZa.mdf. Pointing the application at a different server or database means editing and rebuilding many forms. The connection should come from one configurable place that all forms share.

In frmExchange the shared conn field is built from a literal string: .\SQLEXPRESS with AttachDbFilename |DataDirectory|\BravaZa.mdf, integrated security and a user instance. The same literal is repeated in the other forms, in their shared connections and in the separate connections used for report printing. Because it is copied everywhere, changing the target database means finding every copy, and a missed one quietly keeps using the old database. I will read the string from the project's application setting, My.Settings.BravaZaConnectionString, in place of each literal. A new helper module is not worth it when the project already has settings. The setting probably needs to exist with the current value so behaviour stays the same by default. Its scope, app.config versus user, still needs a look.

Only the source of the string changes. frmExchange's comment about opening the connection only when it is closed, and closing it after writes, still holds. The per-report connections in other forms should take the same setting. After the change, a search for "SQLEXPRESS" should find nothing in code. A quick check should confirm that each form and each print path still connects, and that changing the config value redirects all of them.